Data source parameters have a name and a value expression but no record of their type. Two parameters that differ only in type would count as the same. Parameters should carry a type name that is saved, cloned and taken into account when deciding whether a data source is unchanged.

The comparer used by ObjectDataSource.Unchanged treats two DataSourceParameter instances as equal when Name and Value match ordinally, with the usual reference and null short-circuits. Once parameters gain a Type string, a change to only the type would slip past this check. The data source would then look unchanged even though its settings differ. So the comparer also has to require an ordinal match on Type, and its summary comment should say that name, type and value must match.

The parameter class itself needs the new Type property. It has to be written by WriteValues, handled in GetValue and SetValue, and copied in Clone. The empty-string default matches Name and Value, so older saved parameters with no type still compare equal to each other. GetHashCode probably needs a look so it stays consistent with Equals. A test should show that parameters differing only in Type are unequal and that identical ones stay equal.